The ribbon's reset-window-position button is supposed to move the filing window back to the centre of the main screen and remember that. Right now it does not reliably save the centred position: the stored PluginWindow setting can stay as it was, so the next time the window opens it may still appear off-screen or wherever it was last left. Clicking reset should write a centred position to the settings. It should keep the window's stored width and height, and then tell the user it is done. Users depend on this when the window has drifted off a disconnected monitor.

SaveWindowPosition opens REG_KEY under the current user with write access first. It returns at once if that key is null. Only after that does it call LoadWindowPosition to get the current size, from which it builds the new "x,y,w,h" value. The order matters. If the writable key cannot be opened at that moment, the save quietly does nothing. Probably LoadWindowPosition also touches the same key, perhaps creating or filling it when it is missing. Reading it while a writable handle is already held is also suspect. I still need to look at exactly what LoadWindowPosition does. Either way, loading the stored position before opening the key for writing gives the lookup its own step. Any setup it does is then finished before I decide whether there is anything to write to.

I am only reordering. I could add a CreateSubKey fallback inside SaveWindowPosition, but that would copy whatever defaults LoadWindowPosition already applies and could drift from them. Moving the call keeps one source for the current size. The null check and the width and height handling after it stay as they are.

This path has no test, so I am adding one that drives the real ribbon button. It needs a constant for the reset button's control id, next to the other ribbon ids. It also needs Microsoft.Win32 so it can seed and read the registry under AddinFixture.SettingsKey. The test writes PluginWindow as "10,20,700,500" and clicks the button on the current explorer. It waits for a dialog titled "Done" whose text mentions "main screen center". Then it reads the value back. That value should be the primary screen's half width minus 350, the half height minus 250, and then 700 and 500. This checks two things. The window is centred for its own size, and the stored width and height are kept, not replaced by a default.